SwapConsumableIntoDeckCommand is a copy of PutCardInDeckCommand. It has the same CardIdx and Slot fields, the same constructor and the same binary save/load code. The only difference is that it targets the consumable slots. Any later change to the field layout or serialization has to be made twice and could drift between the two commands. The consumable command should share the battle-card command's data and wire format, and keep its current behaviour and serialized layout.

Today SwapConsumableIntoDeckCommand derives directly from DeckChangeCommand. It declares its own CardIdx and Slot (both defaulting to -1) and writes them with Write7BitEncodedInt32 in SaveFields, reading them back in the same order in LoadFields. PutCardInDeckCommand does exactly the same. The two differ only in ChangeDeck: the consumable version calls PutCard with true, Slot, firstConsumableSlot and slotCount. I plan to make the consumable command derive from PutCardInDeckCommand. It will keep its own ChangeDeck override, pass cardIdx and slot to the base constructor, and drop the duplicated fields, serialization methods and the now-unused System.IO and serialization usings.

For that, PutCardInDeckCommand can no longer be sealed. I will seal its SaveFields and LoadFields overrides so a subclass cannot change the wire format. I will also add a doc note pointing to the consumable variant. Serialization probably identifies commands by their registered type, so the two commands should stay distinct in the stream, but I still need to check how the registry handles a subclass. Any code that tests "is PutCardInDeckCommand" will now also match swap commands, and that needs a look too. A test should round-trip a SwapConsumableIntoDeckCommand through save/load. It should get back the same concrete type, CardIdx and Slot, and the consumable-slot behaviour from ChangeDeck.